The note editing page's code-behind is hard to read and easy to misread. Brush variables are named after colours they are not guaranteed to hold, and a brush called "enable" is what paints disabled captions in the light theme. A boolean about pin state is named as if it meant the opposite and is compared against false. There is redundant `base.` qualification, a format call that wraps a single value, and a date temporary used for only one field. I want the page cleaned up so names say what they mean, with no change in behaviour, appearance or tile handling.

The `Edit` page reaches its language and app bar through `base.Language` and `base.ApplicationBar` throughout the constructor, the load path that sets up the pin, unpin and delete buttons, and the text box focus handlers. Nothing in the page hides those members, so the qualifier adds only noise and hints that an override exists. I will drop it everywhere in the page. Next to it, the new note key is built as `string.Format("{0}", Guid.NewGuid().ToString())`, which is just the GUID string, so I will assign `Guid.NewGuid().ToString()` directly.

Two places build the alarm `DateTime` the same way. Each first copies `AlarmDate.Value` into `baseDate`, uses it only for `.Year`, and then reads `.Month` and `.Day` straight from `AlarmDate.Value`. The mix makes a reader wonder whether the year is meant to come from another source. It is not, so I will remove the temporary and read all three date parts from the same expression, once for `stickyInfo` and once for `info`. The time parts still come from `AlarmTime.Value`, and the check against `DateTime.Now` stays as it is.

In the save routine, `unpinFlag` starts as true and, on update, is set to `originalInfo.Status == StickyInfo.Statuses.Pin`. So it is true when the note is pinned, the opposite of what the name suggests. It is later tested with `isUpdate && unpinFlag != false`, a double negative on top of the misleading name. I will rename it `isPinned` and test `isUpdate && isPinned`. The initial value of true stays. It probably never matters for the tile update, because that branch also needs `isUpdate`, but I will keep it rather than reason about every other read of the flag.

`SetCaptionColors` is the worst for readability. `whiteBrush` is taken from `PhoneForegroundBrush` and `blackBrush` from `PhoneBackgroundBrush`, and these swap colours between dark and light themes, so the names are only right in one theme. The two fixed grays are called `disableBrush` and `enableBrush`, but both only paint captions of disabled controls. The dark gray is used in the dark theme and the lighter gray in the light theme. I will rename them `foregroundBrush`, `backgroundBrush`, `darkThemeDisabledBrush` and `lightThemeDisabledBrush`. I am keeping the branching and the strict `> 128` and `< 128` channel thresholds exactly as they are. Folding the duplicated front and back logic into a helper is tempting, but that would change structure in a renaming pass and make it harder to check that each caption still gets the same brush.

Every change here is a rename or an equivalent expression, so nothing users see should shift. The same kind of cleanup makes sense in the sibling pages, such as single-letter or numbered locals in the colour picker, menu setup and photo cropping code. Those can go alongside this but do not depend on it.

To check, I would confirm that a new note still drops the delete, unpin and pin buttons. An existing note's buttons should keep their localized labels. Alarms in the past should still be caught, and saving a pinned note should still update its live tile while saving an unpinned one should not. For `SetCaptionColors`, I would check every caption in both dark and light themes, with front and back tiles enabled and disabled, and with colours just either side of 128, to confirm each text block gets the same brush as before.